Deleting a menu group through its DELETE endpoint looks it up by ID alone, so an admin of one organization can delete another organization's menu group. A delete should only affect menu groups belonging to the organization sent in the request header. Otherwise it should fail as not found.

Today the controller's Delete action takes only the id and calls _menuGroupService.DeleteAsync(id). The service loads the entity with Children using only x.Id == id. The existing comment says organization scoping is left to ManageOrganizationFilter and the service, but the service doesn't scope anything. The filter probably checks that the caller may manage the header's organization, not that the record belongs to it. I'll bind organizationId from the header, as the Feature order-display endpoint already does, and pass it down. DeleteAsync will then add x.OrganizationId == organizationId to the lookup. A foreign ID then yields null, and CheckGetError reports it as not found, the same as a missing ID.

I'm adding a strict equality rather than the WhereIf(organizationId > 0) form used for features, so a missing header can't widen the scope. Other callers of DeleteAsync will need the new argument. The test should create a group in a second organization, confirm that the first admin's delete returns DataNotFound, and confirm that the owner can still read the group.